DungeonClear keeps a running total of how many times each dungeon has been cleared, but that total is not trustworthy. A result's own record carries no clear count, so the value only ever grows from whatever records happen to arrive. Nothing should rely on a half-maintained number. Drop the all-time clear total from the dungeon clear record, and keep only the score, grade and per-period counts.

Right now DungeonClear stores _totalClearCount and exposes it as totalClearCount. Update(ClearStageInfo) copies the score and score_type and raises the total only when info.clear_cnt is larger, so a result's own record, which has no clears, leaves the total alone. The field is therefore only ever a high-water mark of whatever clear_cnt came in. It sits beside the figures that actually govern limits, which are clearCount and rechargeClearCount, filled from the server's daily count. Keeping a second, looser count invites confusion about which one to read.

I could try to make the total accurate by adding to it on each result. But the daily count already tracks what the limits need, and the all-time number has no clear use, so removing it is simpler than maintaining it. Update then just takes the score and grade, and the class summary and the method doc lose their mention of clear_cnt. ClearStageInfo.clear_cnt itself can stay as a wire field. Any other reader of totalClearCount, probably UI or other code, still needs a look and has to be removed with it. The existing test in DungeonStateTests asserts totalClearCount. It should now pin down only the score, grade, clearCount and rechargeClearCount after a result record and a daily count arrive.